The two "Do nothing" entries in the conflict and recordings context menus still carry the designer's default names, menuItem2 and menuItem6. Every other item in those menus has a descriptive mi-prefixed name. This makes the designer code and the language-loading code hard to read. The entries should get names that match the menu they belong to, with no change to their behaviour or captions.

In the conflict context menu, menuItem2 sits at Index 3 with the text "Do &nothing" and is wired to doNothing. Around it are miConfBlock, miConfChange, miConfAnyChannel and miConfIgnore. The recordings context menu has the same pattern: menuItem6 is at Index 9 after miRecRemove. The only cause of the problem is that these two items were never renamed after the designer created them. In the language loader, the "donothing" case sets menuItem2.Text and menuItem6.Text next to miAltDoNothing, miSearchDoNothing and the other do-nothing items. A comment has to explain that those two numbered items take the same caption as the other "do nothing" items. I will follow the existing convention of a menu prefix plus a purpose and rename them miConfDoNothing and miRecDoNothing, matching miAltDoNothing and the others.

This is only a rename. The Index values, the "Do &nothing" text and the doNothing handler stay the same. Every reference has to change together, or the build breaks: the field declarations, the constructions in InitializeComponent, the MenuItems.AddRange arrays, the property assignments, and the "donothing" case in the language loader along with its comment. I will also search the project for any other uses of menuItem2 or menuItem6, for example in handler logic or resource files. If the build compiles and each menu still shows a translated "Do nothing" entry in the same position, the rename is confirmed.